The anchor-bolt pull-out calculation is hard to follow and review because several Mode3 fields have long, meaningless names. You cannot tell from the code which value is the effective embedment depth, which is the hole diameter, and which is the design bond strength. The same problem affects the T-stub and Mode1 fields in the neighbouring calculations. Please give these fields clear engineering names, so each formula can be checked against the standard by reading it. Every computed resistance must stay exactly the same.

In the Mode3 setup, `b.AnchorHef` is copied into `AIPFDOAGIHNMLIDCBOMKDNEHEKEICJLJFBBI` and `b.HoleDiameter` into `DJBFPGCBFDIONMNFKPHIMEOAAOELOBHDJFGK`. `BpRd` is then computed from `CircularProduct` using that hole-diameter field, `Thickness`, `Fu` and `Ym2`. Next, `MMGIGPKIDPFOIFJLHMGOGKFCJMHEPJOFLNKP` gets 0.36 times two coefficient fields times `Sqrt(Fck)` over `GammaC`, and `CylinderTerm` combines `BoltDiameter`, the embedment field and this value into `FtRdp`. For `AnchorBoltType.Plate` anchors, `FtRdp` is replaced by the minimum of a concrete term and `3.0 * tripleDimension * OLFJ… * embedment`. None of these names says what it holds, so checking any formula means tracing assignments back by hand.

The meanings can be read off the usages. The first field is only ever set from `AnchorHef`, so it is `Hef`. The second is only ever set from `HoleDiameter`, so it gets that name. The third has the shape of a design bond strength, a constant times factors times the square root of fck over γc, so it becomes `Fbd`. I am renaming the members on the Mode3 type itself. Comments or local aliases at each use site would be the smaller edit, but they leave the type unclear to every other reader and drift out of date. Renaming the property fixes it everywhere at once, and the compiler catches every reference.

I am limiting Mode3 to these three names. `BOGPLMAJLOBLANPICAHMPEPLCJPIPOGPOMEJ`, `GKFILAMNGEIHBLGALIPIJMMFMNPENNCPLPBM`, `OLFJFFMPKLAADFACOOEJJHMMPNGHCFGMNPOC` and `IPLABPIDKNCGLFIBIKCOAJLFDKBCNKLPKGJP` stay as they are for now. I want each new name to be one I can defend from its usage, and I do not want to widen this pass. The same approach applies to the sibling calculations:
- On the T-stub, `ColumnDiameter`, `Fy`, `HalfPitch`, `M2` and `LEff1` replace the unclear names.
- On the Mode1 tube calculation, `WallThickness` and `Fy` replace them.
- The end-plate check that compares the T-stub value against `GetEndPlate1` moves to `M2`.

All of these are pure renames, so the arithmetic, the order of assignments and the delegate caching must not change. Two things need care. Mode3 is a different type from TStub, so its new `Fbd` and `HoleDiameter` names must not collide with existing members on whichever class declares them. Also, `HoleDiameter` now exists both on `b` and on `b.Mode3`, which reads fine but must not be mixed up when editing. The plate-anchor branch reads the embedment depth in its second argument, so it has to switch to `Hef` as well.

Beyond this file, the declaring classes for Mode3, TStub and Mode1 must change together with every reader. That probably includes report or output code that prints these values. I still need to check whether any of these properties are serialized or bound by name, for example in saved project files, report templates or UI bindings. If they are, a rename would silently lose data, and those places would need an explicit mapping. The code comments that refer to line numbers also need a look, in case edits nearby shift them.

A test should fix the numeric results before and after the change for a representative input set. It should cover `BpRd`, `Fbd`, and `FtRdp` for both a non-plate anchor and `AnchorBoltType.Plate`. It should also cover the T-stub `Mpl1Rd` and the Mode1 `TensionResistance`, including the branch where `M2` is within the `GetEndPlate1` limit. Exact equality is the right check, since only identifiers change and no floating-point operation is reordered.